Restoring the database from the backup does nothing today. The user confirms the warning that restoring will erase changes made since the last backup, and then nothing happens: the backup copy is never put back and no message appears. Restore should bring back the backed-up database and tell the user it succeeded, so that a backup is actually useful.

In MdiPrincipal the restore handler shows the "Restoring the database will erase…" OKCancel prompt. When the answer is OK, the If block is empty. The backup side already copies the database to "C:\Program Files\PortfolioGen2.0\DBBACKUP.mdb" and reports "Backup Successful", so restore only needs the reverse copy. That means copying from that backup path over path & "\Information Sources\portfolioDB.mdb" and then showing "Restore Successful". I'm using FileCopy and MsgBox for the same reasons the backup code uses them: matching paths and the same style of message. Cancel has to stay a no-op.

The existing test only checks that backup reports "Backup Successful", that the backup file exists and that restore asks for confirmation, so it would pass with the empty branch. I'm renaming it and making it prove a round trip. It writes "copia" into the database, backs up, then overwrites the database with "alterado". Restoring and pressing the second button should leave "alterado" in place. Restoring again and confirming should produce "Restore Successful" as the fourth message and bring "copia" back.